The test cockpit scene builds its aircraft views component privately, so tests can only check view switching indirectly, by waiting for the camera to settle. That hides a real bug: the views component's getter for the active view transform can return something different from the view actually in use. The scene should expose the same views instance it drives, so a test can assert directly which anchor is active after a view key is pressed.

Right now the scene's constructor creates `AircraftViews` as a local, fills its private anchor fields and `_cam` through `Fill`, adds it to `_behaviours`, and then sends Awake and Start. Once the constructor returns, nothing outside can reach it. The view tests assert only on `ViewCamera` positions, so a wrong `GetActiveViewTransform` passes unnoticed. That getter is being changed to delegate to `GetActiveTransform()` instead of returning `_activeViewTransform`, and I want a test that fails without that fix.

I'll turn the local into a public readonly field, initialized inline like `Routing`, `ViewCamera`, `Anchors` and `Sheet`, and use that field in the `Fill` calls and in the behaviour list. I could instead search `_behaviours` for the instance in the tests, but that ties them to a private list when the scene already exposes its other collaborators as fields. Field initializers run before the constructor body, so `Fill` and Awake/Start act on the very instance the test will read. There is no second copy. The test should press M and then assert with `Assert.Same` that the active view transform is `Anchors[1]`, the transform filled into `_FcuCameraTrans`, before it checks that the camera settles there. That pins down the object the getter returns, not only where the camera ends up.